The teacher's live-class toolbar has no working way to wipe the whiteboard. Pressing the clear button does nothing, so the teacher must undo strokes one at a time, and students keep seeing stale drawings. Pressing clear should empty the teacher's board and every student's board, and a test should show that both end up empty.

In the toolkit popup, the button-name switch maps names such as "Undo" and "ScreenShotSave" to brush types, but "ClearButton" has no case, so its press raises nothing. I'm adding that case so it raises ScreenBurshType.Clear. I'm also adding Clear to the group of one-shot actions next to Pointer, Undo and SaveDeskTopPicture, so the selected drawing tool doesn't change to a "clear" brush. Downstream, VirtualRoom probably calls PaintCommand.Clear and sends the object from GetClearData. On the receiving side, ReadDataFromQueueToDeal should clear the board when it sees a Clear item. I still need to check both paths.

The test has no UI. The teacher's PaintRecorder adds a start and an end stroke. The student takes in what GenerateSendStr produces. Then the teacher clears, and a SharpPaintObject with ToolType Clear is serialized and parsed on the student's side. The test should pin three things: the parsed item comes back as exactly one object with ToolType Clear, the student's count drops to zero after handling it, and the teacher's count is also zero.